When the settings menu is reopened, the visual quality dropdown does not show the saved quality level, and that level is not applied. Pressing Cancel can then drop the saved choice. Reopening the menu should show and apply the saved quality, and Cancel should keep it. Tooltips should also stop piling up each time a menu is reopened.

In the method that loads saved settings into the controls, the sliders are given their PlayerPrefs values. For quality, though, the code only calls PlayerPrefs.GetInt("VisualQuality", …) and throws the result away. The dropdown keeps whatever index it had, and _visualQualityDropdownValue, which Cancel probably uses to restore the level, is never updated to the saved value. To fix this I assign the read value to _visualQualityDropdown.index, which should apply the level through the dropdown's change handling. Then I copy that index into _visualQualityDropdownValue so Cancel goes back to the saved level. The current index stays as the fallback when nothing has been saved.

Separately, OnDisable removes the button handlers but leaves _tooltipList filled. Each opening builds new controls and adds them to the list again, so I clear the list there. The main menu and the map controls need the same clearing. The test should set the quality to Low and confirm with OK. On reopening, it should check that the dropdown shows Low, that QualitySettings.GetQualityLevel() is 0, and that the level is still 0 after Cancel.